Tests that drive the game's Lua state each reach it in their own way. The file tests carry a private helper that boots the game and waits for the Lua looper before handing back the main state. The bundle and platform tests boot and grab the main state right away, without waiting for the looper. Lua coroutines and callbacks may then not be ticked yet. All of these tests should get the Lua state through one shared, consistent boot path.

Right now FileTests has a private static helper. It calls TestHost.Boot and runs the engine until the main GameMain object has a LuaLooper component, with a limit of 5. Then it returns LuaClient.GetMainState(). BundleTests.LuaLoadsAssetsAndBundlesThroughGameResFactory and the two PlatformTests purchase tests only call TestHost.Boot. Boot waits for SimpleLuaClient to report IsBindFinished, and the tests then fetch the main state at once. If the looper is not attached yet, the coroutine-driven async loads and plugin callbacks in those tests probably depend on timing. The file tests' wait is the correct one, but it lives in a place the other test classes cannot reach.

I'll move that helper into TestHost as a public static BootLua next to Boot, reusing Boot and adding the looper wait. TestHost does not import LuaInterface, so I'll use fully qualified names there rather than add a using. The four FileTests call sites switch to TestHost.BootLua. BundleTests and PlatformTests replace their Boot-plus-GetMainState pair with one BootLua call at the top. In BundleTests this means L is now obtained before PutBundle and not after it. That should be harmless because it is the same main state. In PlatformTests, L now comes before Application.platform is set, before the purchase setup, and in the first test before the server is created. No new test is needed. What matters is that these existing tests still pass, and that they no longer depend on whether the looper has started.